The user-settings report and several other data views create their cash-desk drop-downs with a bare `Cashes` reference. That name probably now resolves ambiguously or to the wrong type, so the project will not build. These drop-downs should keep showing and preselecting cash desks as before.

In the user-settings group, `_cash` is built with `new Cashes()`, and its `Code` is then set from `_paramsBySelectedUser[Definitions.DefaultCash.Id]`. The line just above already writes `new DropDown.PriceTypes()`. So the drop-down classes can be reached through the `DropDown` namespace prefix, and the bare `Cashes` is the odd one out. Some of the related files gain extra `using` directives, which probably brings a second type called `Cashes` into scope. Then the bare name either stops compiling or binds to the wrong class. I will qualify it as `DropDown.Cashes`, matching the sibling line. I prefer this to a file-level `using` alias because it is local, it is already the file's style, and it keeps clear of whatever else shares the name.

The same bare reference appears in other views: the transit cash desk, cash/bank operations, cash-desk turnover and the ECR check list. Each one gets the same qualification. Their constructor arguments, such as `(true, false)` and `(false, false)`, stay unchanged. A test should check that the project builds and that each cash drop-down still lists cash desks and preselects the stored code.